In ActivatorEditor, the names do not match what the values are. The field that holds the dotted text is called lastSyncObject, and both constructors take a parameter called activeUri. One constructor receives dotted text and the other receives raw encoded bytes, and neither is a URI. Anyone reading or debugging the encode and decode paths has to work out what each value really is, and the inline comments point at the misleading name. The names should describe the values, and behaviour must stay exactly the same for every caller.

ActivatorEditor has two internal constructors. The string one stores the text in lastSyncObject. It splits the text on a separator character and builds a list of bytes, with the first two dotted components sharing one leading byte. The byte-array one works the other way. It rebuilds the dotted text in a StringBuilder, splitting the first byte into two components with a divide and a remainder, then accumulating sub-identifiers across the following bytes and emitting one when a flag bit test matches. It stores that text in lastSyncObject too. Then it builds categoryAvailable from the tag byte (outputAvailable), the length bytes from DeleteIcon, and the content copied unchanged. The read-only property getter and ToString both return lastSyncObject.

The problem is only the names. lastSyncObject suggests some synchronisation state, but the field always holds the dotted text form of the value. activeUri is used for two different things: the dotted string in one constructor and the encoded content bytes in the other. It is a URI in neither. Because the explanatory comments in the byte constructor refer to activeUri.Length, even the documentation repeats the wrong idea. In this codebase the same misleading name also sits on an unrelated field in ConnectionResolver, which holds a PaneScope used as a keyed store. That one is getting a more accurate name at the same time, so this is part of a broader cleanup rather than a one-off.

I'll call the field identifier. It is what both the getter and ToString expose, and it reads naturally as "the dotted identifier text". The string constructor's parameter becomes identifier too, which keeps the assignment this.identifier = identifier obvious. The byte constructor's parameter becomes content, because its comments already describe those bytes as "the content bytes copied unchanged" into the stored form. There are two alternatives: reuse one parameter name for both overloads, or keep activeUri and add comments. Both would keep the confusion where the two overloads meet, so I'm renaming both parameters.

This has to stay a pure rename. Every constant lookup through LineTableEditorAttribute.AllocateDockingPane and every format string from ToolboxStream.ListImage keeps the same argument and position. So do the conditional on the array length, the loop bounds and step, the shift, and the two BlockCopy calls. I should rename every use inside each constructor: Split, the indexing, the Length reads in the loop, DeleteIcon, the array allocation and the copy. A reference I miss would either fail to compile or, worse, bind to the field if one happened to share the name. The comment mentioning activeUri.Length has to become content.Length so it still describes the code next to it. The field is private and the constructors are internal, so no public surface changes. Any reflection or serialization that looks up lastSyncObject by name would probably break, and I still need to search the project for that string.

Beyond the comment inside the constructor, no other documentation in the class mentions these names. I'll still look for any other file in the project that refers to lastSyncObject on this type before finishing.

For tests, the aim is to show that nothing changes in behaviour. Building from dotted text should return the same text from both the property and ToString. Building from encoded bytes should give decoded text that matches what it gave before, and categoryAvailable should still be the tag byte, then the length bytes, then the input bytes unchanged. A round trip from bytes to text should also agree with the string constructor's output. Passing text with fewer than two components should still throw, as the existing comment says it does.